Building models on the map are created through a factory that only covers map items and hands back plain models. Each building kind should get its own model with its own state, such as a farm's crop or a habitat's dragons. Those models should also keep themselves current from server updates, so MapModel has to build them through the shared object-model factory.

Today MapModel gets an IMapFactory injected and calls CreateModel with the definition looked up by type_id and the server record. MapModel is constructed with only the definitions and the archipelagos index, and its injected fields are filled from outside. The new per-kind models, such as the farm and dragon-location models, take a service container so they can register with the context event dispatcher themselves. So the factory has to be IObjectModelFactory, and MapModel must have a container to pass through the base constructor.

I give MapModel's constructor an IServiceContainer, pass it to AContextEventHandler, and call InjectAttribute.InjectInto on itself there. The injected factory and navigation service then exist before parsing runs. Create returns IObjectModel, so I cast to MapObjectModel. For a MapObjectDefinition the factory always returns a MapObjectModel or subclass, and it throws otherwise, so the cast is sound. Every caller that constructs MapModel probably needs updating. A test should check that a farm record yields a FarmMapObjectModel with its crop id and that duplicate item ids still throw.